The bottom navigation bar no longer fits the UI layer's callback registration, which is probably now expected to receive callback objects rather than bare methods or anonymous delegates. The energy and fans buttons, the tab buttons and the slide-in/slide-out animations must keep working exactly as before, so the navigation bar builds and behaves the same as the other screens moving to the same convention.

Today NavigationBarBottom hands plain method groups and inline delegates straight to the UI API. `_addListener` passes `toEnergy` and `toFans` to `addClickCallback`. The two tab-setup helpers attach an anonymous `delegate(UIButton p_button)` that calls `gotoScreen(p_screen)` or `m_game.handleMessage(0, p_screen)`, and only when `p_selected` is false. `slideIn` and `slideOut` pass `onSlideIn` and `onSlideOut` as completion handlers, with 2 and 1 as the last argument. Other screens are being changed in the same way, so my guess is that these registration methods now take callback wrapper types and no longer convert from raw delegates. The fix is to wrap each handler in its matching type. `ButtonCallable` goes on handlers that take a `UIButton`, which covers the click handlers and the inline delegates. `ActionCallback` goes on the parameterless slide completions.

I could instead add delegate-accepting overloads to the UI classes. That would keep two registration paths alive, though, and the rest of the codebase is already moving to explicit wrappers, so I'll stay consistent. The `p_selected` guard stays as it is, and the captured `p_screen` in the inline delegates still closes over the same value. Tests should check three things: the energy and fans buttons still navigate, unselected tab buttons still trigger their screen change while selected ones register nothing, and the slide completion callbacks still fire when the animations end.